The editor window tests and the program window tests each carry their own private copies of the same helpers. Each has one for reading a private field through reflection, one for invoking a private method, and one for pumping window messages until a condition holds or a time limit runs out. The copies have already drifted apart: the editor tests' method call is simpler and doesn't walk base classes or handle static methods, and the binding flags differ. The window tests should share a single version of these helpers so the files behave consistently and a fix lands in one place.

Both test classes define private Field, Call and WaitUntil helpers, each with its own Members binding-flags constant. In the editor tests, Members covers instance members only, public and non-public. Their Call asks the concrete type for the single method of that name, which fails if there are overloads, with no argument-count check, and it neither climbs base types nor accepts a Type for static calls. The program window tests have the richer Call, which walks base classes, matches on parameter count, and invokes statics when handed a Type, and its Members includes Static. The two WaitUntil copies are the same loop with a 30-second limit and differ only in the assertion message.

The test helper class already exists for shared window test plumbing such as Run. I'll move the richer variants of all three helpers there as internal statics, along with the wider binding flags. Each test file then imports them with a static using, so call sites like Field(editor, ...) and Call(...) compile unchanged. Keeping local copies and only syncing them would leave the same drift problem in place. The helper file needs System.Linq and System.Reflection. I'll fully qualify Xunit.Assert there rather than adding a using. WaitUntil gets the program tests' message, "The window did not get there in time."

The editor tests switch to a Call that is broader than the one they used. Including Static in the flags and matching on argument count could, in principle, resolve a different overload than before, or find a method only on a base type. For names that resolved fine previously, the argument-count filter should pick the same method, but I'll still review the editor tests' Call targets for overloads. The editor tests' failure message changes wording, which only affects diagnostics. Existing tests exercise these paths, so running both test classes is the real check that the shared helpers still resolve every field and method.